In the users handler, `GetUsersForAccount` has a parameter called `userTypes`, but what it really does is choose which roles of users come back for the account. The name misleads callers about what it filters. It should say plainly that it picks the roles to return, and behaviour must stay the same.

Today `GetUsersForAccount` takes an optional `IEnumerable<AdlUserRolesEnum> userTypes` and passes it straight to `_adlUserDataAccess.GetUsersForAccount`, along with the account identifier, panel id and care-giver types. The values are roles, and their job is to limit which users come back. A caller such as the device code passes a list holding only `AdlUserRolesEnum.CareGiver`, and that is a role filter. I will rename the parameter to `rolesToReturn` and keep its type, its null default and the pass-through. I am not renaming the method or touching the data-access layer, so the change stays small.

A rename can still break callers that use named arguments (`userTypes:`), so I need to search for those. The API interface and `GetUsersSettingsForAccount` still use `userTypes`. That leaves the naming uneven for now, and I should check whether callers reach the method through an interface, where a named argument follows the interface's name. A test should confirm that the role list reaches the data access unchanged and that a null value is still passed through as null.